The BeamBoard sources carry many `using` directives for RalneVo modules and third-party libraries that the code no longer references. These leftovers obscure the real dependencies and keep stale references alive. The project should import only what it actually uses and still build.

This file's header pulls in a long list of namespaces: many legacy RalneVo ones (Connectors, Password, WorkBed, TpaIni, Synoptic, GplIpc, OPC, SplashAbout, DataBaseBrowser and others), plus AxTPAUBQLib and two Infragistics UltraWin namespaces. As far as I can tell, the file only needs Tao.OpenGl, the core Infragistics and UltraWinGrid namespaces, DotNetBar, the VisualBasic ones and OptiCutterBase. The same buildup exists across the other BeamBoard files, mostly with the `.v2` variants. I'm trimming the directives file by file instead of removing project references outright. A directive can only be dropped once no type in the file resolves through it.

The risk is ambiguity or extension methods. Dropping a namespace could change which type or extension method a name resolves to, and this still needs a look wherever the same type name exists in both old and `.v2` namespaces. Elsewhere, the `MachineStateValue` enum is being defined inside the BeamBoard namespace, and the unused `_devicesAndMsg` Synoptic5 field is going away. The check is a clean build with no new warnings, plus a smoke run of the main form.